The calculation module's shared variables (the Tm* bases, Schoon201 and the others) are declared piecemeal across the separate files that make up ModBereek. That makes the shared state hard to find and maintain. It should be declared in one place, with calculation behaviour unchanged.

ModBereek is spread over several files. Every part except this one already says Partial Module. This file declares the period totals TmWe, TmWa, TmZvw, TmZvwV, TmAof, TmAok and TmUfo, plus the private Schoon201 array. The other parts declare their own module-level fields: QxCum, Jaardagen, Grondslag, MaxGrSl, InhProdCode, VTparam and so on.

I want all of these declarations gathered in one place rather than moved between the existing routine files. That is probably a dedicated partial file of ModBereek. So I mark this file Partial for consistency and strip the field declarations from each part. Private members stay visible across the partial parts of a module, so Schoon201 keeps working wherever the routines that use it live.

Each name must end up declared exactly once, with the same type, access level and initial value it has now. Its summary comment should go with it. A duplicate or a missing declaration shows up as a build error. The real test is that A5RaamInhoudingen and the other calculation routines still produce the same bases and deductions for a known set of wage rows in SL.